Several local variables in the waybill data-access code have meaningless or misspelled names, such as `adddd`, `conpName`, `qiu`, `z2`, `zc`, `resultq`, `pacakgeExpressNoList` and `exsitsExpressNO`. They make the query-building and lookup code hard to read and review. Each should get a name that says what it holds, with no change in behaviour.

In this file, the method that builds the waybill query appends a trailing " where Id in @WayBillId;" fragment. That fragment is held in a variable called `adddd`, which says nothing about its purpose. Further down, the statement export looks up the company name from V_BD_PeersInfo by CustomerId. The SQL text for that lookup sits in `conpName`, which reads like a typo. Neither name helps a reader, and the same problem recurs in sibling DAL files. Examples there are `exentSumString` for a short company name, `qiu` for a shipping-channel row, and `z2` and `zc` for goods-nature lookups. I'm renaming them to `whereByIds`, `companyNameSql` and similar descriptive names.

This is a purely local rename. The SQL strings, the parameter names bound through Dapper (`@WayBillId`, `@CustomerId`) and the concatenation order all stay the same. I leave the neighbouring `ad` and `query` alone in this pass. Each renamed variable is a local declared in one method, so only its uses in that method need updating, and the compiler will catch any I miss. There's no new behaviour to test. Existing tests, or a quick check that the generated query text and the exported company name are unchanged, are what matter. A null result from the company lookup still flows through as before.